The screen-dump paths the UI tests assert on no longer match the item cell layout. Item cell children like nameText and amountText now sit under a rootObj node, and the bar image under rootObj/barObj. The tests need to expect these paths again so they describe what the screen really shows.

The component test on the EditorGM bag hotkey presses "key G". It then expects the screen to contain bag/gridTsf/uiItem#4/nameText with the Wood label and uiItem#4/amountText "3". The item cell prefab now nests its visible texts under rootObj, so those paths are wrong. The fix is to put /rootObj/ into both expected paths and leave the values alone: the Wood colour tag and the count of 3. The later checks do not touch paths and stay as they are: gm.isBag = false, the second key press, and GetItemCount("wood") of 6.

Other suites need the same change. Their helpers build click targets from screen lines, so they have to drop "/rootObj" again, because itemBtn still sits directly under uiItem. Button texts now show up under their buttons, for example dungeonBtn/dungeonBtnText. The test should pin down the exact nested path and the exact label text.